Bookmark selection and evidence-locking requests forwarded to storage carry a bare 128 in m_nParam. The comment beside it says nothing in this code reads the value, but the reply handler matches on it. The tag should name what it means, and the comment should be corrected, so nobody changes or drops it and breaks reply routing.

The forwarding path for SelectBookmark sets m_nCommand to SELECT, the subcommand to BOOKMARK and m_nParam to 128, then calls RequestEx to STORAGE. The comment claims only the storage side reads that value. That is wrong: the reply comes back to Res_GetOverlapTrackNum, which matches on the tag. The EVIDENCE_LOCKING request builder uses the same literal 128. A reader trusting the comment could change or drop it and silently break how replies are routed. The add-bookmark paths that send REQ_ADVANCED to MAN_RECORD have the same problem with a bare 125.

I will set both storage requests from (int)CommonLib.REQ_TYPE.REQ_SEL_BOOKMARK, set the 125 sites from REQ_TYPE.REQ_ADD_BOOKMARK, and rewrite the comment to name the consumer. This only preserves behaviour if those enum members equal 128 and 125 exactly. I need to check that, along with the comparison inside Res_GetOverlapTrackNum and anything in storage that still tests the raw numbers. A test should confirm that both outgoing requests carry the value the reply handler accepts.